When someone enters a birth date of 29 February with the year 1900, the form accepts it. Under the Gregorian calendar 1900 was not a leap year, so that date does not exist. The form should reject it and report that February has 28 days.

Right now the date validation checks `isBisiesto` with `ToInt16(Entry_Year.Text) % 4 == 0`, which treats every year divisible by four as a leap year. The comment says this is on purpose and that the regex uses the same rule. That is why 29/02/1900 gets through. The proper fix is the full Gregorian test: the year is divisible by 4, and it is either not a century year or it is divisible by 400. So 1900 is not a leap year, while 2000 and ordinary years like 2012 are. I'll keep the year in a local variable so `ToInt16` runs only once.

The regex still accepts 1900, so this branch has to be the thing that catches the date. I'll correct the comment to say so. The regex should probably get the same fix later. The test should enter day 29, month 02 and year 1900, and expect "El mes 02 tiene 28 días". It should also confirm that the existing underage-date check still fires.